The PRGS_MOD validation for addon modules always reports success. When modified screens are found in a module's PRGS_MOD folder, an error is logged, but the process is not treated as a failure. It should fail so the update doesn't continue past a problem the user must fix manually.

Right now ValidatePrgs_ModModulos deserializes the addons and runs ValidateFilesModulo on each one. It then returns true no matter what, and a comment says this on purpose. ValidateFilesModulo calls ValidateFiles on the module path. On failure it only adds an EstadoProceso with EstadoValidacion.Error, telling the user to delete the modified files in Params._NombreProducto and rerun. So the caller gets true even when errors were recorded.

ForEach with a void method gives nothing back to combine. I'll keep the structure and add an instance field, _lModulosValidos. It gets reset to true at the start of ValidatePrgs_ModModulos, set to false in the error branch of ValidateFilesModulo, and returned at the end. The reset matters if the validator is run more than once. I could make ValidateFilesModulo return bool and use All, but that would stop at the first failure and hide errors for the later addons. Null addons should still return true.

Tests should pin three cases: one bad module out of several gives false, and every bad module still gets its error logged. No addons gives true. A second run after fixing the files gives true. Callers of ValidatePrgs_ModModulos will probably need a look now that it can return false.